The current language can only be read from outside the localization class; other code cannot change it by assigning it. A settings screen needs to set the language directly and have the strings reload, without having to know a separate loading call.

Today `currentLanguageCode` is an auto-property with a private setter. The only place that assigns it is `LoadLanguage`, which sets it before loading the English resource via `Resources.Load` with `FILE_PREFIX`. Outside code, such as a settings service that now holds a `LanguageCode Language`, can read the value but cannot switch it. I want assigning the property to be the way to change language. So I back it with a private `languageCode` field and give it a public setter that calls `SelectLanguage(value)`. That call happens only when the new value differs from the current one, so assigning the same code again does nothing and no reload follows.

`LoadLanguage` has to write the field and not the property. Otherwise the setter would call `SelectLanguage`, which probably leads back into `LoadLanguage`, and that could recurse. I still need to check that `SelectLanguage` does not itself assign `currentLanguageCode` through the property, and that it behaves sensibly if the `ready` flag is not yet set. A test should check three things: setting a different code changes the loaded strings, setting the same code does not reload, and the property's value matches what `LoadLanguage` loaded.